The radial menu test covers only plain buttons, so opening a nested submenu from a radial menu pushed against the screen edge is never exercised. Clicking a submenu entry there should open its children laid out correctly and log no errors.

Today the radial test fills the menu with three DataButton entries. It checks that SetPosition clamps an off-screen point to (50, 670). It then checks that at (10, 360), next to the left edge, the three items fan out at 90, 0 and -90. Nothing clicks a DataMenu entry, so the path where a RadialMenuElement opens its own children is never run. That path may throw or lay out its children wrongly near the edge, and no test would notice. I have not yet confirmed which it does, so the runtime side of the submenu path still needs a look.

I'll reuse the existing edge test rather than add a new fixture. I'll make the third entry a DataMenu "C" with one child "E", keep the root assertion, click root.childObjects[2], and run for a second. Then I'll assert that the submenu's single child reports angle 0 through Angles and that Errors() is empty. The error check matters because a layout bug here is likely to show up as a logged exception, not a wrong angle.